The grid designer's two wizards don't work yet. The layout wizard builds no controls, so its five pages, title, picture and Back/Next/Finish/Cancel buttons never appear. The initialization wizard can't be paired with the form layout that defines its seven option pages. Both wizards should open as full forms with their pages, so users can set up a grid and load, save or reset layouts at design time.

Right now UltraGridLayoutWizard's constructor only stores the grid and calls Initialize. Nothing creates the tab control, pages, radio buttons, file dialogs or navigation buttons. Neither wizard class is partial, so its form layout can't live in a separate designer half. I'll make both classes partial. In the layout wizard's constructor I'll call InitializeComponent after storing the grid and before Initialize, because Initialize and the later setup of page-control state probably touch those controls and need them to exist. The designer half reaches the grid through a gridBase property that reads the existing grid field, so that field stays where it is.

For UltraGridInitializationWizard, the other half builds the controls in InitializeComponent. I'll take the grid field and the constructor that calls Init(grid) out of this part. I expect the other half to declare them, and keeping them here as well would clash. I still need to check that something calls Init and that InitializeComponent runs first. Tests should construct each wizard with a real grid and check that the pages and navigation buttons exist. For the layout wizard they should also check that the category checklist handler's re-entry flag starts out false.